When a string swap fails during a revert or a batch apply in the Inverter Manager, the failure goes unnoticed. The history list can then record swaps that never happened in the drawing. A failed revert should stop with a warning, and a failed batch swap should not be logged.

Both the revert path and the batch-apply path call cmd.SwapStrings and ignore what it returns. In the revert loop there is already a guard that sets success to false and breaks when a step's strings cannot be found. The comment there says the whole revert is aborted to keep the drawing and the history list in step. A swap can still fail after its strings have been found, though, and the loop simply carries on. In the batch loop, the entry for each swap is recorded straight after the call, so a swap that failed still gets written to history.

For revert, I will handle a false return the same way the existing guard does. I show a warning naming entry.StepNumber and saying the drawing may have been modified outside the Inverter Manager, then set success to false and break, so the existing abort path runs. For the batch, I continue past a failed swap so no entry is recorded for it. This keeps history from claiming a change that never happened. The nearby comment promises the whole batch or none of it, and that still needs a look against this per-swap skip. Tests should check three things: a failing swap during revert aborts the revert and shows the warning, a failing batch swap leaves no history entry, and successful swaps behave as before.